In the header builder, the third field holds payloadLeft, the number of bytes still to come in later chunks. The local variable for it is called bCheck, as if it were a checksum, so a comment is needed to correct the name. The field should carry a name that says what it is, with no change to the bytes produced.

The builder turns three values into byte arrays: the type (cast to uint), the payload length (cast to uint), and payloadLeft. It copies them into the buffer one after another, moving an offset forward each time. The third array is named bCheck, and the only guard against reading it as a checksum is the comment above it. I want to rename it bLeft so it matches bType and bSize and names its source directly, and then drop the comment because it no longer adds anything. This is only a rename of a local variable. The order, the lengths and the offset arithmetic stay the same, so the header bytes cannot change.

Other files in this effort get the same treatment with misleading local names. One of them also fixes an offset and length mix-up in the SpSetting packing, but that fix does not apply here. For a test, I would build a header with known type, payloadLength and payloadLeft values and check that the three fields sit back to back in the buffer. Each field should be the width of its source value, and payloadLeft should appear as the third field.